When a report has a title cover plus other sections, it is still trimmed to the title page alone. The trim should happen only when the cover really stands alone. A cover followed by a checked section must keep its later pages, or report content is lost.

HasTitleCoverAndOnlyFirstPageUsed currently returns true as soon as the configuration's ReportContentItems contains any item whose Id is not Titelseite. That is the opposite of what the name promises. The existing comment even admits it holds for almost every configuration. So once the coverless check returns false, a cover-plus-Uebersicht report is treated as title-only and loses its later pages. A cover-only configuration, meanwhile, returns false.

I'll negate the Any and narrow the predicate. An item now counts only if it is not the cover and ReportContentItemController(rci).IsContentItemPartOfReport(m_Project) says it belongs in the report. Merely flipping the condition would still count items that sit in the collection without being part of the report. Those unchecked sections would then block the title-only trim. I'll also rewrite the comment to match.

A test should pin both sides. Titelseite plus Uebersicht should return false. Titelseite alone should return true. Because the method is private, the test has to set m_Project and invoke the method by reflection.